The switchgear materials library panel adds its grid column groups through a bare AddGroup call. The node data panel does the same. That helper is wanted under the shared Grids name in both panels, so that grouping columns looks the same and resolves the same way.

In pnlLibSwitchgearMaterials, when BreakDetailsGridColumnsIntoGroups is set, the details grid gets two groups. "BasicData" has a blank caption and holds the rating, size, DIN-rail and dimension-block columns. "ManufacturerSpecific" is captioned with the localized NearestCompanyCodes and holds whatever GetManufacturerColumns returns. Both groups use Color.Snow. Both are added through an unqualified AddGroup. pnlNodeData makes the same kind of calls for its power, cable and dimension groups, so the grouping helper is probably meant to live in one shared Grids module, and the call sites should name it there. Relying on an implicit import or on a member of the panel is less clear.

I change only the qualification. The arguments stay as they are: layout, keys, captions, column arrays, colours and the trailing Nothing. Before building, I still need to check that Grids.AddGroup exists with a signature that takes exactly these arguments, and that no other unqualified AddGroup calls remain. A quick check with grouping turned on should confirm that both groups still appear with the same columns and colours.